The particle coroutines in CharacterScript have confusing names. The delayed-fire coroutines are misspelled "paricle…". The hide coroutines are numbered in a way that does not match the effect each one hides: `particleDestro3` hides `Particelon`, `particleDestroy` hides `Particelon1`, and `particleDestroy1` hides `Particelon2`. This makes it easy to wire the wrong delay to the wrong effect. I want the names spelled correctly, with each hide routine's number matching its `Particelon` object. Behaviour, including every delay, must stay exactly the same.

Today weapons 1, 3 and 4 each start a coroutine (`paricleFire`, `paricleFire1`, `paricleFire2`). Each waits 1.85 seconds of scaled time and then calls `shoot1`, `shoot2` or `shoot3`. Each shoot method activates one particle object and starts a hide coroutine. `Particelon` is hidden by `particleDestro3` after 1 second. `Particelon1` is hidden by `particleDestroy` after 3 seconds. `Particelon2` is hidden by `particleDestroy1` after 3.5 seconds. The logic is fine. The problem is only that the names are misspelled and the numbering is off by one, so reading `particleDestroy1` suggests `Particelon1` when it actually handles `Particelon2`.

I'm renaming rather than restructuring. One shared hide coroutine that takes the object and delay would remove the duplication, but that changes the shape of the code. The request is only to make the names honest. The fire coroutines become `particleFire`, `particleFire1` and `particleFire2`. The hide coroutines become `particleDestroy`, `particleDestroy1` and `particleDestroy2`, matching `Particelon`, `Particelon1` and `Particelon2`. The doc comments already describe the 1, 3 and 3.5 second timings per object, so they still read correctly afterwards.

The main risk is that `particleDestroy` and `particleDestroy1` keep existing as names but now mean different routines. Every call site has to be updated together: the `Particelon1` path must call `particleDestroy1`, and the `Particelon2` path must call `particleDestroy2`. If I miss one, the code still compiles but pairs the wrong object with the wrong delay. The calls in this file pass the method directly, so the compiler catches any misspelled name, though not a swapped one. I still need to look for string-based `StartCoroutine`, `Invoke`, or `SendMessage` uses, and for animation events that might refer to the old names. Those would fail silently.

A test should pin down behaviour, not names. After firing with weapon 1, `Particelon` should turn on after 1.85 seconds and off 1 second later. Weapon 3 should show `Particelon1` for 3 seconds, and weapon 4 should show `Particelon2` for 3.5 seconds. Weapons 0 and 2 should activate nothing. Each case should also confirm that no other particle object is affected.